In the page tests, two tests check the patient number and name shown above the grid with the same pair of regex assertions written out twice: once for the full page and once for an UpdatePanel delta. I want that check stated once and reused, so that the two tests cannot drift apart and later tests can assert "this patient is shown above" in a single line.

Today both tests call Assert.Matches on lblPatientNo and lblPatientName with hard-coded values. The first test checks the full page with XTQ12X and "Anna Rose Mary". The second checks the delta with TQ12 and "Rose". The regex shape is identical: the id, any attributes up to the closing bracket, optional whitespace, the value, optional whitespace, then a less-than sign. Only the values differ. I'll pull the pair into a private shared helper, AssertPatientAbove, that takes the html, number and name and concatenates them into the patterns. A shared helper inside the test class fits better than a method on PageClient, since this is an assertion and not client behaviour.

One edge case: the values go into the regex unescaped. That is fine for the current values, which are letters, digits and spaces. A name with a period or parentheses would match loosely or break the pattern, so Regex.Escape is probably worth considering later. Otherwise behaviour stays the same: both tests should pass exactly as before, and the other assertions in them don't change.